The parts-hierarchy master maintenance screen no longer builds. Two handlers are declared as overrides of base members that probably do not exist any more. After a file import, the data refresh calls a summary loader that has been taken out of the build. The screen should compile again and refresh all of its data correctly after an import.

Today updateMstBuzaiKaiso and afterImportFile are declared async override void. afterImportFile runs four fetches at once, and getMstBuzaiTekiyo is one of them. That method filled cmnDM.stbTekiyoInfList through ViewUtility, and it now sits in a file kept out of the build, so the call cannot resolve. The base class also probably no longer declares virtual versions of these two handlers, so the override keyword breaks the build. I plan to make both plain protected async methods. I still need to check that nothing calls them through a base-class reference, and that the closing path still reaches updateMstBuzaiKaiso.

I won't bring getMstBuzaiTekiyo back. Instead I'll call the screen's own SearchBaseDataAsync, which lives in the .3.cs part, in its place. I still need to confirm three things about it. It should return Task<bool>. It should load the summary list the combo boxes use. It should follow the same rule as the other fetches: on failure it shows its error, closes the window and returns false. It may also reload data that getMstBuzaiMeisho fetches, so I want to check for overlap. A test should check that after an import the summary choices are refreshed. It should also check that a failing fetch stops afterImportFile without a second error.